The Settings page loses or hides feedback. Claiming an alias, releasing one or saving an alias display name reports success on a status line, but the page redraws straight afterwards and the message vanishes. Removing an account from this PC has the same problem. Clicking the QR button more than once stacks a new code above each earlier one. Copying the join link gives no sign of failure when the clipboard write fails. Each action should leave a visible result that matches what happened: one QR code, and a shown error when a copy fails.

The alias card builds a fresh `aliasStatus` line each time the cards are built. The claim, release and display-name handlers set its text and then call `Refresh()`. `Refresh()` rebuilds the cards, so the text is written to a TextBlock that is thrown away at once. The new card starts with an empty status line. The error paths do not call `Refresh()`, so they keep working. Only the success messages are lost.

The message has to outlive the rebuild. The simplest fix is a field on the page that holds the last alias notice, which the card reads when it builds its status line. I key it by session, storing the `MailSession` next to the text, because `S` follows `State.Hub.Active`. If the active account changes and the page is rebuilt, a "claimed" message for another mailbox must not show up. Another option is to drop `Refresh()` and patch the alias list in place. But the list, the pickers and the counts all come from the rebuild, and copying that logic into three handlers would be fragile.

Account removal has the same problem in a worse form. After `State.Hub.Remove`, the page redraws against whichever session the hub makes active, or none. A notice keyed to the removed session would never match again. So this message goes to `State.StatusFooterMessage`, the window-level footer, instead of the card's `status` line. I still need to confirm that the footer is repainted from the change the removal raises. Otherwise the message would be set and never drawn.

The QR handler renders off the UI thread, then runs `qrHost.Children.Insert(0, …)` on every click, so the images pile up. Before inserting, I remove the child at index 0 if it is an `Avalonia.Controls.Image`. Checking the type keeps the status line safe on the first click, when index 0 is that line rather than a code. Because the status line always sits in `qrHost`, indexing slot 0 probably never hits an empty collection, but I should check that once. `CopyJoinLink` calls `Clipboard?.SetTextAsync` without awaiting it. The bare `catch` therefore only sees synchronous throws, such as `DeviceLinkUrl()` failing, and even those are swallowed silently. I make the method `async void`, await the task, and fall back to `Task.CompletedTask` when there is no main window or clipboard. The catch then shows `ex.Message` through `ContentDialog.Info`. `async void` is acceptable here because the method is a UI event sink and every exception is caught inside it.

Some related fixes go with this in other files. `AccountPicker.Fill` should prefer the hub's active address over the box's stale selection. `AddAccountDialog` should ignore a second Continue while a run is in flight, and should resolve as "nothing added" when it is closed some other way. Otherwise an awaiter of `Show` would wait forever. Recover should also stop asking for a username.

A headless test should open Settings, type a local part, click Claim, and wait until the store has an alias. It should then assert that a TextBlock reading "Alias claimed." is in the rebuilt tree. That is exactly the text the rebuild used to discard. The same test can cover the picker keeping the active account after a `Select`, and the add dialog resolving false when it is closed directly. The QR replacement and the copy error are easy to check by hand. A follow-up test could count the `Image` children after two QR clicks.